Several local names in the OS-detection and startup code don't match what they hold, and that makes the code harder to read than it needs to be. The principal object is misspelled "pricipal". The flag handed to LoadTreeView by reference is called isVistaR2 in every OS branch, though it has nothing to do with Vista. The major and minor OS version numbers are stored in variables named as if they were service-pack numbers. I'd like these renamed to say what they hold. The program should behave exactly as it does now.

In this file, startup builds a WindowsPrincipal from the current identity and checks the Administrator role. If the check fails it clears gotAdminRights. The local holding the principal is spelled "pricipal". It compiles, but it reads as a typo and makes searching awkward. Later, the OS-detection code has two parallel paths. In each branch it sets OSid, sets isXP, isWindows7 or isWindows8 where that applies, sometimes sets categories[8] to "Action-Center", and then calls LoadTreeView with the OS id, false, null, and a bool passed by ref. That bool is declared as isVistaR2 in every branch, including the XP, Windows 7 and Windows 8 ones, so the name tells the reader nothing true.

The bool is passed by ref with the literal false for the second argument and null for the third. That suggests LoadTreeView reports something back through it, probably whether loading a tweak profile failed. I still need to confirm that against LoadTreeView's signature and body. Unless it turns out otherwise, errorLoadingProfile is the clearest name. The same problem shows up in the else-branch, where Environment.OSVersion.Version.Major and Minor are read into servicepackmajor and servicepackminor. Those are plain OS version numbers, which the comparisons make clear: 5.1 is XP, 6.0 Vista, 6.1 Windows 7, 6.2 Windows 8. Calling them versionMajor and versionMinor makes those comparisons read naturally.

I'm keeping this to local renames. I'm not collapsing the repeated branches into a helper or a lookup table, even though the near-identical blocks invite it. The blocks differ in small ways. Some set categories[8] before OSid and some after, and XP also calls AdaptUIforXP. Restructuring would risk changing the order of those side effects. I'm also not touching LoadTreeView's parameter name or its callers elsewhere. Each branch keeps its own freshly declared local, so every scope still compiles independently and nothing else moves.

The edge cases are mostly scoping. Each errorLoadingProfile is declared inside its own if/else block, so reusing the name across branches is legal, just as isVistaR2 was. I have to be sure every declaration and its matching ref argument are renamed together. A missed one would either fail to compile or, if an outer variable with the new name existed, silently bind to the wrong variable. I should check there is no field or wider-scope local already called principal, versionMajor, versionMinor or errorLoadingProfile that the new names could shadow. The overrideOSID alternatives in each condition must stay exactly as they are.

Other files are getting the same kind of cleanup. Process variables named Aero_Stop become process, an exception variable becomes ex, and byte-array and counter locals get descriptive names. This file should follow the same convention of short, accurate local names. Nothing public changes, so no callers need updating.

There is no behavior to test here beyond a clean build and the existing behavior. The useful checks are that OS detection still picks the same OSid for each major/minor pair and for each overrideOSID value, and that LoadTreeView still receives a false-initialised ref flag. The admin check should still clear gotAdminRights when the process lacks the Administrator role. If there are existing tests or a manual startup run under each override, they should pass unchanged.